The Transform extension helpers SetX, SetLocalX and SetLocalY each repeat the same three steps: copy the vector, overwrite one component, assign it back. I want them shorter and more uniform so single-axis position edits read as one clear expression.

Right now each setter copies position or localPosition into a local Vector3, overwrites one field, and writes it back. That is needed because Transform.position returns a struct copy, but the three methods are nearly identical, which is noisy and invites slips such as writing to position when localPosition is meant. I plan to use a Vector3 helper, probably Change, that takes optional named x, y and z and returns a copy with only the given components replaced. Each setter then becomes one assignment, for example localPosition.Change(y: i_Y). This works only if that helper exists with optional named parameters, so it has to be added or confirmed in the project's Vector3 extensions, which are probably in another file.

Behaviour must not change. Each setter still writes only the one axis it names and leaves the other two as they were. Each still writes to the same property it read from, world or local. A test should set x or y and check that the untouched components are kept exactly.